The sales target screens under the 销售目标 menu (area, branch, branch class, area class, area personnel, area product, product class, client, personnel, personnel class, personnel product and product) have no automated coverage for adding a new target. Today only the roll-forward job is exercised. We want tests that drive each screen as a user does: press 增加, fill in the keys and year, press 保存, enter a few monthly figures, and check that the right rows land in the right table. An unknown area must be refused with the input-error alert.

The existing tests in SalesTargetTests cover the roll-forward job. They check that a run copies 预计销售数量 into 销售订单_客户货币 and that an empty range alerts "无处理数据！". No test opens the target entry pages and adds a target. Each of these pages is a frameset with a frame_main that holds the key fields and a frame_below grid that holds the twelve months. Those two frames talk to each other through toolbar script, so a regression in any of the twelve pages would slip by unnoticed.

The toolbar does not submit a button. Its script posts the frame's form back to its own page with an Event query string, such as ?Event=Add or ?Event=AddSave. So I'll add a small static helper, Event. It takes a frame, finds its form by name, lets the caller fill fields, and posts the fields to form + ".aspx" + query, resolved against frame.Url through frame.Browser. That copies what the browser really sends, without pretending a button was clicked.

The flow for each page is the same. Open the entry with Jobs.OpenEntry, put both frames into Add mode (below first, then main), and post AddSave on main with the keys and txtYear. If the keys pass, the main page emits a script that calls the below page's AddSave. I'll assert that with HasScript(p + "_below.aspx?Event=AddSave"), putting the alerts and the page text in the message so a failure says why. Then I post AddSave to below with a few RowNColumn1/RowNColumn2 cells filled. I take column 1 to be quantity and column 2 to be amount, based on the asserts I plan. Only filled months should be written, so in the area test I fill rows 0 and 2. I assert exactly two rows for the year, plus the amount for month 1 and the quantity for month 3. That pins the month mapping as row index plus one. The same area test first posts a nonexistent txtAreaID and expects the " 输入有误！" alert, leading space included.

A Theory over the other eleven pages keeps this short. Each InlineData gives the entry page, the frame prefix, the key fields as "name=value;…", the target table and a distinct year. Distinct years stop the cases from clashing in the shared fixture database. Each case deletes its year first, so a rerun starts clean. For these I fill only row 1 and check that SUM(预计销售金额) for month 2 is 700. The sum tolerates whatever layout the table uses beyond the key.

The reference data needs care. The checks in main probably look up the department, employee, customer, currency, design class and material, so SeedBase inserts STD, STS, STK, STCL and STI. RMB is added only if it is missing. The fixture is shared across tests, so the inserts must be idempotent. I always reset the STA area row. The other rows I skip when material STI already exists, since they are inserted together. That guard assumes no other test creates STI by itself. The area test seeds STA itself, because it needs only that row.

I don't expect any production code to change for this. If a case fails, the HasScript message should show whether the key check or the page wiring is to blame. What the tests pin down is this: a wrong key is refused, a valid save hands off to the below frame, only filled months are written, and each month lands in the correct column and table.